Saving the barcode picture to a path whose folder does not exist throws out of the Save button handler instead of telling the user what went wrong. The demo should show the error in a message and keep running, and a test should guard this.

Right now the save handler passes textBox_Path.Text straight to easeWinControl1.Picture.Save with the chosen format and catches nothing. A path like a random folder under the temp directory that was never created makes Save throw, and that exception escapes the click handler. I plan to wrap the call and show ex.Message in a MessageBox. I prefer that to creating the missing folder, because silently making directories from free text would be surprising. It also matches the settings block, which should show its parse error instead of swallowing it.

The test builds a path from Path.GetTempPath plus Path.GetRandomFileName, so the folder is certain not to exist. It sets CODE 128 and that path, then clicks button_save. It should check that a message appears, that the demo returns from the click, and that no file is written. The message is modal and PerformClick blocks until it closes, so a one-second WinForms Timer looks through Application.OpenForms for any form other than demo.Form and closes it. I still need to check that a MessageBox window actually appears in Application.OpenForms. If it does not, the assertion that a message was found cannot pass, and the timer cannot close the box.